Saving changes to a virtual file configuration, or searching for one by its text fields, does not work. The update statement and the search filter put text values such as the worksheet, block description, last imported file and the column lists into the SQL without surrounding quotes. The database then reads them as names or stray words rather than as strings, so the statement fails or matches nothing. Text values should be written and compared as proper string literals. Values containing an apostrophe, such as a file name like o'neil.xls, must round-trip unchanged.

GetUpdateScript builds an UPDATE on TB_FILES_VIRTUAL_CONF by string concatenation. Cve_Bloq, Id_Doc and the Id in the WHERE clause go in through CStr unquoted, which is correct for numbers. Ult_Import is formatted and wrapped in literal single quotes by hand. Every text column, HOJA_TRABAJO, DES_BLOQ, ULT_ARCHIVO, INC_COL, NOM_COL, TIP_COL, KEY_COL and ORIGINATOR_COL, is appended as " = " + sqlEscape(value) with no quote characters around it. The search method that builds strWhere does the same for each text filter.

The cause shows in how sqlEscape is used in the header-detail import code: there it always sits between literal quotes, as in '" & sqlEscape(Login) & "'. So sqlEscape only doubles embedded apostrophes and adds no enclosing quotes. Here the result is HOJA_TRABAJO = Hoja1, which SQL Server reads as a column reference, or as a syntax error when the value contains spaces. The comment above the update says text "passes through sqlEscape", as if that were enough. It isn't, so the comment should change with the code.

One option already in the code is to copy the insert's pattern and wrap each call as "'" + sqlEscape(x) + "'". With eight update columns and eight filters, each written in two identical branches, that means many places where a single missed quote reproduces the bug. I'd rather use one helper, SqlQuote, that returns the value with apostrophes doubled and single quotes around it. Each call site then stays one token and cannot be half-quoted. I need to make sure SqlQuote is defined and reachable from this class, and that its escaping matches sqlEscape's, so apostrophes behave the same as in the insert path. Parameterising the statements would be the more thorough route. But GetUpdateScript returns a script string that callers probably run as-is, so changing its contract is a bigger move than this fix needs.

Edge cases to cover: an empty string should become '' rather than nothing, or the SET list breaks. A Nothing value should probably also become '' or NULL rather than throw, which needs a look at how SqlQuote handles it. The filters for Des_Bloq and Hoja_Trabajo trim the value before quoting. The column filters (Inc_Col, Key_Col, Nom_Col, Org_Col, Tip_Col, Ult_Archivo) pass the raw value, so surrounding spaces stay inside the literal. The comment there documents that, and I'm not changing the trimming. The ULT_IMPORT date already has hand-written quotes and is left alone, as are the numeric columns.

The If/Else branches on strWhere.Trim = String.Empty build the same text in both arms. I only swap the quoting in each arm and don't restructure them here. Whatever later turns strWhere into a WHERE clause is untouched. The comment near the end notes that with no filter set, no WHERE clause is added and the whole table is returned.

A test should insert a configuration whose text fields include an apostrophe and a space. It should then change a text field, call the update script, and read the row back to confirm the exact stored values. It should also search with each text filter set on its own and confirm the search returns that row and not others. A value with leading or trailing spaces in a column filter is worth one case, to pin down that it is matched as given.